The system broadcast message handler crashes or garbles some broadcasts. For the item-drop shout and the firework lottery shout, it reads the sixth parameter without checking that it exists, so a message with fewer parameters throws instead of being shown. For equipment compound shouts, the quality value is meant to be dropped from the display parameters, but when the user name is placed ahead of the message parameters, a different entry is dropped. Short messages should pass through unchanged, and compound shouts should always drop the quality and keep the item name and other parameters.

In the drop case, the handler checks whether ParamList[0] equals EItemSource.ItemTreasure and then runs int.TryParse on ParamList[5]. The comment already says this indexing throws when the list is shorter. The firework case has the same shape. TryParse guards against bad text but not against a missing slot. The fix I want is to put message.ParamList.Count > 5 at the front of both conditions. Because && short-circuits, a list that is too short skips the whole rewrite, including the ParamList[0] access, and the message keeps its parameters as they are. I would rather guard in place than wrap the code in a try/catch. The intent is clearly that the rewrite is optional, and the comment about values outside 10 to 49 being left alone points the same way. I will update the drop comment to say that shorter lists are left alone.

In the equip compound case, once Count == 5 is confirmed, the coloured item name goes into ParamList[1] and the whole ParamList is appended to lstParam. Then RemoveAt(4) runs. That index is only the quality if lstParam was empty before the append. If the user name went in first, index 4 holds a different parameter and the quality stays. Since AddRange appends at the end, the quality ParamList[4] is always the last element of lstParam. So removing at lstParam.Count - 1 is correct whatever came before it. That is simpler than tracking an offset, and I will reword the comment to match.

Tests should cover three things. First, drop and firework messages with five or fewer parameters go through without an exception and without changes. Second, messages with six or more parameters still get rewritten as before. Third, a compound message, with and without the user name first, ends up with every parameter except the quality, and the coloured name is in place.